In AddXMLNode, the reflected property array is named `p` and each property in the loop is named `i`. An index-style name for a PropertyInfo makes the loop harder to read. Rename these locals to clearer names without changing what the method writes to the XML file.

AddXMLNode takes a CXMLUpgrade object and reflects over its properties with GetType().GetProperties(). It loads the document at strPath and creates an element named by CXMLUpgrade.UpgradeFileInfo. For each property it appends a child element named after the property, whose text is the property value passed through Convert.ToString. The array is called `p` and the loop variable `i`. That reads as if `i` were an integer index. It also makes `p.Name` impossible to use for the single property. I am renaming the array to `ps` and the loop variable to `p`, so the plural/singular pairing matches what each one holds.

This is purely a naming change. The element names, the InnerText values, and the property order all stay the same. Nothing outside the method's body refers to these locals, so no callers need changing. A similar rename of a vague local is probably worth doing elsewhere in the codebase, such as `testtmp` in Base64Decode. An existing or simple test can confirm that AddXMLNode still writes one child per public property with the same text.